The code has accumulated small bits of clutter that compilers and analyzers flag: dialog results stored in local variables that are never read, temporaries that only wrap an enum or cursor value, and redundant casts and ToString calls. This cleanup should remove those warnings and make the code easier to read, without changing what the application does.

In this file, three error paths build a USOForm, set the visible MsgTextBlock text from ErrorClass.GetErrorMsg codes ("109" with "201" or "202", and "103"), and then assign the ShowDialog result to a local DLG. Nothing reads DLG afterwards, so the assignment does nothing and draws unused-variable warnings. I can call ShowDialog as a plain statement and drop DLG. I'm keeping the modal call itself, because blocking until the user closes the message is the behavior that matters, and in the 202 branch StorageInfo.checkFolder is reset to -1 only after the dialog returns.

The same pattern appears elsewhere: the writable-check failures have the same unused DLG, SetSetting receives a pointless EnSetting local, the cursor goes through a temporary, and there are redundant casts to byte, int and ushort and ToString on SAVE_PATH. Removing a cast is only safe where the types already match, so each one still needs a check that overload resolution and arithmetic don't change. GP_MeasuringPitch must still use floating-point division, and the literal FromRgb arguments must still convert to byte. There's no new behavior to test. A build with fewer warnings plus a manual run of each error dialog should confirm the same messages appear and execution pauses as before.